Coins and crystals the miner picks up during a dig never reach the special inventory's bag for that dig. The score counts them, but the dig's haul shows none of them. Each coin taken should add its value and each crystal should add one.

Right now SpecialInvetory sets up its base state and clears its _instance in OnDestroy. Nothing connects it to the pickups. Coin raises the static event CoinTaked (the name is spelled that way) and Diamond raises DiamondTaken, and only the scoring side seems to listen, so the session bag stays empty. The fix is for the inventory itself to subscribe in Awake after base.Awake. On a coin it calls AddSession(CoinItem, coin.value), and on a diamond it calls AddSession(DiamondItem, 1). Hooking the inventory to the static events keeps Coin and Diamond unaware of the inventory. That seems cleaner than making each pickup call the singleton directly.

Because the events are static, OnDestroy has to unsubscribe both handlers. Otherwise a reloaded scene would leave a destroyed instance still adding to the bag, or counting everything twice. The score should stay unchanged and keep counting on its own. A test should take one coin and one diamond and check that the session bag grows by the coin's value and by exactly one crystal. After the inventory is destroyed, firing the events again should change nothing.